Two test classes in the Fatca test suite each keep their own private helper for writing XML content into a fresh folder and returning the file path. The XML-verification tests use a version with a fixed "report.xml" name. The notification tests use a version that takes a name. The two copies are nearly identical and can drift apart. The shared UI test utilities should offer this behaviour once, so both classes use the same code. Test behaviour must not change.

The verification test class has a private Write(content). It combines a new folder from Ui.NewFolder() with "report.xml", writes the text, and returns the path. The notification test class has Write(name, content), which does the same with a caller-chosen file name. Both rely only on Ui.NewFolder, Path.Combine and File.WriteAllText, so the logic belongs next to NewFolder in the Ui helper class.

I'll add a public static WriteFile(name, content) to Ui, with a short doc comment. It takes the name parameter because the notification tests need names such as "other.xml" and the sample file names from the theory data. Keeping the fixed-name variant as an overload or default would save a few characters in the verification tests. Passing "report.xml" explicitly is clearer, though, and leaves one signature. So I'll delete both private helpers. The verification callers become Ui.WriteFile("report.xml", …): the MainForm output test with the broken content, the theory over malformed contents, and the unclosed-element case. The notification callers switch straight over.

Each call still gets its own folder from NewFolder, so repeated "report.xml" writes in one test run don't collide. The behaviour is unchanged: same path shape, same content, same return value. No new test is needed. Passing the existing tests confirms the refactor.